When Settings is chosen from the main screen's menu, the settings panel is reported visible in the overlay, but nothing confirms that it is really laid out on screen with a size. It may also show without a proper ground of its own. The panel should appear laid out in the window's overlay on a white background, and the test should prove this.

Today the settings test waits only for the panel's IsEffectivelyVisible. That flag can be true while the panel has no size or is not attached to the window's visual tree. If so, the overlay is "open" but shows nothing usable, and the test still passes. So I want the test to wait until the panel is visible and has a width greater than zero. After that it should assert that panel.GetVisualRoot() is the window itself and that its height is greater than zero, and only then go on to check the view model's state. The comment above the test should say the panel is laid out in the overlay.

For the background, I'd give OverlayControl a white Background in its constructor. I prefer that to setting it in each template, so every overlay (the about box, message boxes, settings) gets the same ground. The window's template already binds the content presenter's Background to the templated Background, so this should flow through, though I should still check that. I'll also cast the content TemplateBinding to IBinding, which is probably needed to pick the intended Bind overload.